The log-enable test in ReaderStartV3.Tests is harder to read than it needs to be. Its local helper is named like an action that turns logging on or off, but all it does is build the request bytes for a SetConfig call. That is easy to confuse with the SetLogEnableTask described in the comment right above it. Also, the variable holding the first item read from the downloaded log tarball is called an archive, although it is a single entry. The test's names should say what each value actually is, with no change in behaviour.

The test walks through a scripted configurator session. It calls GetLogEnable, clears old logs, and sends two SetConfig requests: the first turns Log/Enable off, and the second turns it back on, each together with Network/gsm0/Log/Enable when the last read found gsm0. After each request it reads the state back, then fetches the logs and reads the first tar entry. The payload for each SetConfig comes from a local function called SetLogEnable, which only builds XML through Request and returns a byte array. It sends nothing and sets nothing. Placed next to a comment about SetLogEnableTask, the bare verb suggests it performs the step itself. Renaming it to SetLogEnableRequest makes clear that it only produces the bytes handed to Answered. It also probably avoids clashing with or shadowing any SetLogEnable name used elsewhere in the project, though I still need to check that.

The same problem applies to `archive`. The whole tarball is the MemoryStream wrapped by TarReader, while GetNextEntry returns one entry whose DataStream I read into `log`. Calling it `entry` matches the API. I considered restructuring the helper, for example by inlining the XML at each call site, but that would duplicate the gsm0 branch. A rename keeps the single source of the request shape.

The rename has to cover the declaration and both call sites, the off request and the on request, so nothing still uses the old name. The assertions stay exactly as they are: `disabled` equals (false, true, false) and `enabled` equals (true, true, true). The test should still pass unchanged, because only identifiers inside the test method change.